In the warehouses module, two things misbehave. If refreshing the grid throws, the toolbar buttons stay disabled until the screen is reopened. Editing a warehouse also always rewrites its grid row with the copy that was loaded before editing, even when the wizard is cancelled or the save fails, so the row can show stale data. The buttons should always come back after a refresh, and an edit should update the row only with the saved warehouse.

The refresh handler disables the buttons, calls _virtualNavigator.Refresh(), and re-enables them only on the success path. When Refresh throws, the catch logs the error and the buttons stay off. Moving ButtonEnable(true) into a finally block fixes every exit path and is simpler than also re-enabling inside the catch.

In the edit handler, the warehouse is reloaded by ID, passed to the wizard through addOrUpdate, and then UpdateGrid(warehouse) is called no matter what happened. That row holds the pre-edit copy. addOrUpdate apparently returns the saved entity, or null when the wizard is cancelled or the save fails; I still need to check its return contract. If it does, I can use that result, update the grid only when it is non-null, and leave the row untouched otherwise. Tests should pin down three things: the buttons are re-enabled after Refresh throws, a cancelled edit leaves the row unchanged, and a successful save shows the saved values.